The XML-cleaning reader drops every character outside the Basic Multilingual Plane, such as emoji and many CJK extension characters. Those characters reach it as UTF-16 surrogate pairs, and each half fails the validity rule, so both halves are discarded even though the character is legal XML. Correctly paired surrogates should pass through Read and Peek untouched. Lone or mismatched surrogate units should still be removed, so text stays intact and the output stays well-formed.

Today Read loops on base.Read and drops any unit that fails IsValidXmlCodePoint. Peek calls base.Peek and, while the unit is invalid, consumes it with base.Read. The check sees a single UTF-16 unit, and the rule set passed to IsValidXmlChar evidently rejects the surrogate range, so both halves of a pair are thrown away. I won't change the rule set. Accepting surrogates there would also let lone halves through, and whether a unit belongs to a pair depends on its neighbours, not on its value. So the reader needs some context. For a high surrogate (55296–56319) I can look at base.Peek to see whether a low surrogate (56320–57343) follows. For a low surrogate I need to know that the unit just returned was a high one, which calls for a field holding that fact. Read sets the field after each call, and it goes false on -1 or any non-high unit.

In Peek, a low surrogate is accepted when the field is set. A high surrogate is returned without checking its partner, because base.Peek cannot see two units ahead. That gap needs a look. Tests should cover: a valid pair read through Read and through Peek followed by Read; a lone high surrogate at end of stream, before an ordinary character, and before another high; a lone low surrogate, both at the start and after an ordinary character; and ordinary invalid control characters, which must still be dropped.